The test for the data export checks only what ExportDataCommand writes under "exchanges". It does not check the "fxrate" section of the export. A regression there, such as a missing or empty Yahoo rate, would go unnoticed. The test should also confirm that imported FX rate data comes back out of the export unchanged.

The test currently feeds a Bithumb price reply through importdata_json. It then builds the "exchanges" snapshot the way ExportDataCommand does and asserts on the count and the BTC closing price. The fxrate half of the export is never exercised, so nothing pins the round trip through the FX rate providers. I'll reuse the same test instead of writing a new one, because the setup is already there and the point is to mirror one export's contents. I'll take MainViewModel.DataFeedingManager_.FxRateProviders_ and import a small Yahoo quoteResponse carrying KRW at 1350.0 into the FxRateProvider.Type.Yahoo entry.

To mirror the export, I'll loop over every provider and key each exportdata_json result by the enum key's ToString(). The Yahoo entry should therefore appear as "Yahoo". The assertion should read regularMarketPrice back out at the exact nested path and expect 1350.0. I'm not asserting a provider count, since I'd have to check how many providers exist. Other providers that were never fed data will still be called during the loop, so their exportdata_json probably has to tolerate empty state without throwing.